When a call forward is set or cancelled through the XML Pro interface, the operation succeeds on the phone system, but setForward and cancelForward still report failure to the caller. Callers then treat a working forward change as failed. Both methods should report success when the XML Pro update is applied.

In both setForward and cancelForward, the branch where CtiManager.xpWrapper.UpdateForwardStatus(m_fwdSettings) returns true logs the update and clears doFC, so no feature key is sent. That branch never assigns result, though. setForward even has a comment noting that it returns false although the forward was applied. So when the XML Pro path is the one that does the work, the return value is wrong, while the feature-key path presumably sets result on its own.

The fix is to assign result = true inside each success branch, next to doFC = false. I'm keeping this local and not restructuring the method around doFC, because doFC only controls whether the feature key is still needed. It doesn't tell whether the call worked. The else branches and the feature-key path stay as they are. A test should stub UpdateForwardStatus to return true and check that both methods return true and send no feature key. It should also stub a false return and check that the fallback still decides the result.